In the detail view, the Secure Erase and Secure Move toolbar buttons do nothing useful for the selected files, and the false-positive list has no working way to add files to the global ignore list. Users have to go back to the main window for these actions. The detail view should offer them directly, with the same prompts, wiping, database marking and per-file results the main window already gives.

Form1 already has the full logic for these actions in AddFilesToGlobalIgnore, MoveFilesSecurely and EraseFilesSecurely. Each takes an ArrayList of paths and returns a BitArray with one bit per path, set only when that file was fully handled. All three are Private, so the detail view cannot call them. I could copy the copy-wipe-mark logic into the detail view, but that would duplicate code that handles confirmations, the folder dialog and database updates. Making the three methods Friend keeps one implementation and lets the detail view call them through Form1 within the same assembly. The signatures and bodies stay as they are.

In the detail view, one handler for both Secure Erase and Secure Move gathers the selected paths. It calls the right Form1 method and quits early if no bit is True. Otherwise it reloads the file list and reselects a row near the old index, clamped to the new count. The global-ignore button works the same way for the false-positive list. One edge case: MoveFilesSecurely shows its folder dialog even for an empty list. Tests should check that after each action the file is gone or moved, its state is shredded or moved, and it no longer appears in the list.